When a player opens the store on a big pack such as WINTER_WONDERLAND while a booklet map is already open, the store box does not show that pack's own map. The store preview should show the pack's map, with its pieces, so players can see what they are buying.

When a Box builds its store preview, it creates an empty BuilderMode named after the box plus "_BUILDER_STORE" and calls LoadGrid(false, false). It then parents the builder to m_BuilderAnchor and resets its transform. Reached from an open booklet map, the preview comes up without the pack's pieces. My guess is that the second argument to LoadGrid makes it resolve the grid through the current builder mode, which is still the open map, and not through the store builder. I'll check LoadGrid's overloads to confirm this. Calling LoadGrid(false) should load the store builder's own grid. Because of that, ProgressJobTests can no longer count on GetCurrentBuilderMode() being the player's map, so it should ask for GetBuilderMode("MyGrid") by name.

A J11 test in MainMenuJobTests should pin this down. It should open the saved map first, then open the WINTER_WONDERLAND store box. It should assert two things: the box's m_BuilderMode sits under m_BuilderAnchor, and its SnapGridObjects include IceBridgeVertical, a piece from that pack.